The mileage map code uses vague local names that hide what the values mean. Map objects are all called `obj`. The per-node step length is called `one`. A bonus multiplier or amount is called `num`. The same pattern runs through the mileage window and home window, for example `dis`, `enable`, `currentPage`, a local named like a field (`m_isWaiting`), and `unloadId` for an id that is actually loaded. Anyone reading the node-position and bonus logic has to work out what each value is from context. The names should say what the values are. Behaviour must stay exactly the same.

The map code works in distances measured back from the goal node. It walks parent links and subtracts a fixed per-node length each step. That length comes from GetDistanceBetweenOneNodes, or in the position routine from mapDistance divided by m_mapData.routeCount, and it is stored in a local named `one`. Expressions such as `one < gdis`, `one / 2 > gdis` and `gdis / one` therefore read like comparisons with the number one, not with a step length. That is the main readability trap. I'll rename the local to `stepDistance` in all three routines that compute it, so the rounding and interpolation read as they are meant.

The other loops have the same problem on a smaller scale. In the incentive search, `obj` is the candidate map object, and `mapObject` says that well enough. In the bonus setup, `obj` is the marker made by MakeMapObject("bonus", ...), so I'll call it `marker`. The `num` passed to AddBonus holds either a converted number or a converted coefficient. It defaults to 1.0f when NumType is neither case, so its role is a multiplier-like value. I'll use `coef`. It's an approximation, since the Number branch isn't strictly a coefficient, but it beats `num`, and the comment about staying at 1 still holds.

I'm choosing renames over restructuring, for example pulling the goal-walk into a shared helper even though two routines duplicate it. A helper would touch the rounding logic and make the change harder to review. The aim is readable names with no change in behaviour. Extraction can come later on top of clearer names.

There are edge cases to keep in mind even though nothing changes. The incentive search still picks the smallest remaining distance starting from positive infinity. The half-step rounding still uses a strict greater-than. The position interpolation still divides by the step. If routeCount could be zero, that division was already there, and renaming neither adds nor removes it. I have to make sure each rename covers every use inside its scope. A missed occurrence would fail to compile, or worse, bind to an outer name, so I'll check that no field or outer variable already uses `stepDistance`, `marker`, `coef` or `mapObject`.

Other files need the same care. In MenuMileageWindow, SetIncentiveInfo's parameter becomes `incentive`, the truncated distance becomes `distanceLeft`, and the campaign flag becomes `isRingBonusCampaign`. Parameter names in C# can matter to callers that pass named arguments, so callers of SetIncentiveInfo probably need a look. In MenuHomeWindow, the local `m_isWaiting` looks like a field, but it is a local captured by the dialog lambda. Renaming it to `isWaiting` must also update the lambda body and the while condition, or the loop would never end. `currentPage` becomes `replaceCurrentPage`, matching the property it copies. `unloadId` becomes `chaoImageId`, because the id is passed to DLCManager.Instance.Load.

Tests should pin down that behaviour is unchanged. For a known map, GetNearNodeForDistance should return the same node at a distance just below and just above half a step. The interpolated position should match at step boundaries. The nearest-incentive lookup should still return null once the player is past every incentive. AddBonus should receive 1.0f for an unrecognised NumType. The returned distance should still truncate to an int, with 3 steps of 12.5 giving 37. The home window's comeback-reward loop should still advance when a dialog is closed.